The drop test suite stops after the bombing mission. The later course missions in slots 21, 23 and 25 through 29 have no end-to-end coverage of a winning run or a typical losing run: cargo gates, reversed-controls landing, care packages, the roll course, speed traps, ejection and the air show. The timer and health failures in the roll, speed-trap and care-package missions also seem to report the wrong failure reason. Each of these missions needs tests that play it to completion and to a realistic failure, checking the exact message the player sees.

The drop tests stop after the bombing mission. The bombing test plays a run and asserts the "out of bombs" reason. The harness has what I need: `Play(slot, stars)`, `FlyTo` with a tolerance and a time limit, `Until` with an optional per-frame action, `Land`, `TakeOff`, `Bank`, `Click`, `Find` and `Saved`. Every later slot built in the layout (21, 23, 25, 26, 27, 28, 29) runs unchecked. I want one test per mission. Each test plays the course once to `Completed` and once to `Failed`, and the failure run asserts the exact `Reason` string where the mission has one.

The timer and health failures are the main risk. In `Mission11` and `Mission21`, `MissionFailed()` runs before `MissionFailedManager._instance.isTimerOver = true`. In `Mission36_II`, it runs before `isHealthEmpty = true`. If `MissionFailed` picks its message from those flags, which I think is likely, the player gets the generic reason and not "Pilot keep a check Timer to complete the mission! " or "Pilot keep a check health bar! ". I'll set the flag first and then call `MissionFailed()` in all three. The other choice is to have `MissionFailed` take a reason argument. That touches every mission, and setting the flag first is the smaller, local fix. The tests then check the reason strings exactly, trailing spaces included.

Most courses need their geometry driven carefully. The cargo run flies three gates in order at altitude 60 and lands at z 2600. Its failure run passes the first gate, then flies straight past the offset second one. It should fail, with Gate1 checked and Gate2 not. For reversed controls I also assert `rollMultipier` is -1 and that `Saved(23).isObjective3` is set, then repeat the landing with gear up to get the gears message. For care packages I fly at 100 until `Game.ActionButton` shows, click it, and wait for a child under `DropPoint`, twice. The failure run goes low at 40 over the missile sites until health runs out.

Some runs depend on timing. The roll course shows swipe lessons unless they were already seen, so I set `PlayerPrefsHelper.setSwipeTutorialVisit(true)` first. Then I weave nine gates and assert `LeftSwipeTutorial` stays hidden. Its failure run just banks until the clock expires. The speed traps start on the runway, so I take off first. The failure there is idling until the timer ends. In the ejection test the beacon oscillates, so I poll inside `Until` until `StopZone` is active and the beacon's local x is within 10 of centre, then click. For the failure I wait until x is past 120 and expect "Pilot, eject when the beacon is in the middle!". The air show waits for `GreenSmokeTutorial`, clicks green, and switches to red for the last gate. Switching to red early and flying into a green gate should fail with the smoke-colour message.

The time limits passed to `Until` and `FlyTo` have to cover each mission's own clock but stay tight enough to fail quickly. For the timer failures I allow about 95–100 seconds, which probably covers the mission limits. I'll check the configured values.

In the layout, `BombingCourse`, `CargoCourse`, `RollCourse` and `SpeedTrapCourse` take the `game` argument, but I think their builders no longer use it. I'll remove that parameter so only the courses that really wire UI into the game receive it. That needs checking in each builder. The tests should fix the exact failure reasons, the checkpoint states, the saved objective flags, and that the skipped tutorial stays hidden.